The serial-communication layer that builds the programacaoGeral block for the central has leftover clutter. It imports System.Windows.Forms without using anything from it, which ties a non-UI class to WinForms. It writes slot offsets as arithmetic like "0 + 256 + 256" and "1 + 864". It puts a fixed "0000" prefix into single-use local variables before concatenating it. I want this file cleaned up so it reads plainly and carries no UI dependency. The exact strings written to every slot must stay byte-for-byte identical, because the device depends on this layout.

The send routine fills programacaoGeral by index. It sets the forwarding block's starting D0 with the expression 0 + 256 + 256 and the direct-call block's start with 1 + 864. The comments already say the direct-call writes start "from slot 865", so the arithmetic adds nothing. Writing 512 and 865 as literals makes them easy to match against the comments and the device map. For the coupling block-call (1154), flash time (1703) and auto-answer (1705) slots, the code builds a hex string padded to four digits. It then joins it with a local that always holds "0000". Those locals are never reassigned or reused, so I can put the literal into the concatenation and the eight-character value stays the same. The comment noting that the upper half is always 0000 stays, and it now matches the code directly.

The System.Windows.Forms using can go only if nothing in this file relies on it, such as MessageBox or Application calls. I need to check that before deleting it, since the compiler will say so at once if I'm wrong. I am not touching the even-count assumption on listRamal that the comments warn about, or any other behaviour. This is a pure tidy-up, and changing logic here would mix concerns. The matching receive routine has unused complementoDadoHex reads and the same stray using, so I'm cleaning it in the same pass. A few other files get the same treatment: unused usings, redundant casts, and clearer boolean expressions.

To verify, the best check is a snapshot of programacaoGeral built from one populated central model, taken before and after. Every slot should be equal, especially 512 onward, 865 onward, 1154, 1703 and 1705. A round trip through send and receive should also return the same bloqChamadaAcoplamento, tempoFlashAcoplamento and atendimentoAutoCentralAcoplada values.